The card API tests don't cover two page calls: asking for the card status, and sending chosen cards on to a new mail. Nothing confirms that status reports the cards as loaded once one has been saved. Nothing confirms that "send" passes only the cards named by id to the mail compose. The card handlers are being reworked around saving and creating cards from mail, so these behaviours need pinning now, before a regression slips through unnoticed.

Today the test constructor builds its handler through NewHandler(), so the test never holds the CardManager behind it. That is fine for list and save checks, which only look at API results. It falls short for "send", whose effect is the manager raising SendRequested with a list of ICardItem rather than anything in the reply. To see what reaches the mail compose I need the manager itself. So I'll build the CardManager over a CardStore on the temp folder in the constructor, keep it in a field, and wrap it the same way: CardManagerVM, then CardPageVM with a UIDispatcher, then CardApiHandlers. NewHandler stays for tests that want a second handler over the same folder, such as the reload check for saved cargo.

The first new test saves one cargo and asserts that getCardStatus, called with no parameters, answers with Code "Loaded". The second subscribes to SendRequested, saves "Coal" and then "Grain", and sends type Cargo with cardIds holding just 2. It checks that the single handed item is a CargoItem named "Grain". That relies on ids being given out in save order starting from 1, which probably holds for the store but is worth confirming. Using two cards rather than one is what shows the filtering by id works and that the call doesn't simply forward everything. The tests need the Types.Card, Cargo and generic collection namespaces imported.